On the Budget tab, the statistics filter by whatever activity was last picked in the line-entry list, not by a choice made for the statistics. Choosing a year with no month and no agent also gives no figures. Statistics need their own agent choice, and a year chosen alone should cover all its months.

Right now AfficheStatistiques reads AgentChoisi from ComboBox_Activités. That is the line-entry activity list, so picking "Divers" to enter a line quietly filters the month statistics. The attachments lookup and the duplicate count test ComboBox_Activités.Items too. I'm giving the tab its own Agent combo, filled on DropDown from the line activities much as the entry list is, and pointing all three places at it. When both month and agent are Language.Item(0), nothing limits the query to a month. I'll substitute a month pattern that matches every month. The month queries end with "LIKE", so I'm adding Item 125, which returns "*", in Language. "*" is the Access wildcard; if the queries run under ANSI mode it would need to be "%", and I still need to check that.

Tests should cover several cases. A year alone gives the totals for all its months, and the one 2023 line stays out. Picking an activity for line entry doesn't change the March count. The Agent list fills with blank, "Divers", "Neuf", "Nouveau".